The promo bonus enrollment code and the external promo service hide behind unreadable names. There is a pass-through wrapper class in a namespace with a meaningless name, whose methods have meaningless names too, and the external promo service sits in a namespace that says nothing. The form code and the tests call these names, so callers are hard to read and review. Callers should use the promo bonus API and the external promo service under meaningful names directly, with no change in behaviour and with the tests still covering the same flows.

At present the bonus enrollment form, and the tests beside it, build a kgbFf9AHesZ09C1Hghe. That class subclasses PromoBonuses.PromoBonusApi. Its methods MrcAniY8e2, kIwAzWb2j7, xRCArSGSRi and SOQkRm7Z5C each forward to one of CreateEnrollment, PerformEnrollment, GetBalance and GetErrorMessage on that base class. The wrapper adds no logic, so its only effect is to hide intent. Likewise, ExternalPromoService lives in the namespace VOoYTBAq7E1b48A1JqH, and that namespace is the only thing that makes its references hard to read.

I'll delete the wrapper and construct PromoBonuses.PromoBonusApi directly, calling the real method names. Those base methods must be reachable from the form and from the tests. The wrapper already called them from a subclass, so they are at least protected. I still need to confirm they are accessible to outside callers, and widen them if needed. I prefer this to renaming the wrapper's methods, because keeping a forwarding subclass would only keep a useless layer. The namespace I'll rename to ExternalPromoServices. Every reference has to move with it: the using directive in the promo form, the base class of ExternalPromoPersistence and ExternalPromoCheck, and the test construction sites.

Behaviour must not change. The error-message checks after create, perform and balance keep the same conditions and return codes. In the tests, only the type and method names change. The existing tests should still check that a bonus is created and then performed through the API, that FindCustomerAsync returns a customer, and that it returns null when /ExternalPromo/ExternalWork is refused. Passing these otherwise unchanged tests is the proof that the rename is faithful.